Script-binding methods across the native constructors convert their JavaScript arguments with extension calls named him(), hii() and hik(). From those names alone nobody can tell that one gives a string, one an int and one a bool. This makes the bindings for data services, mail, SMS, sockets, SQL parameters and condition lists hard to read and review. The bindings should use descriptive conversion names everywhere, with no change to how any argument is converted or passed on.

Every binding in this file pulls its arguments out of the JsInstance array the same way. FindHash reads a key with args[0].him(). SetFieldValue reads a name with him() and an index with hii(). The three setters SetTableSuffixValue, SetTableNameValue and SetKeyPrefixValue pass args[0].him() straight to the data service. Going by the declared variable types, him() returns a string and hii() an int. The other constructors use hik() where a bool is expected, for example the mail flag and isBuildHtml. The names are unclear, and the same pattern repeats in many files.

I'll use the clearer conversions ToStringValue(), ToInt32() and AsBoolean() in place of the old calls. This is a pure rename. Argument order and the as-casts to HashObject, HashListObject and ByteArrayObject stay as they are, and a non-matching value still yields null. Indexing past the array still throws. I won't fold the few NativeValue().ToString() reads, such as sf in the condition list, into the new method. That could change how null or undefined becomes a string, and it is a separate question. Before I switch, I'll confirm that ToStringValue, ToInt32 and AsBoolean exist on JsInstance with the same semantics as him, hii and hik.

Every caller has to move at once: mail, SMS, socket queries, SQL parameter setters, the condition-list builders and the files not yet touched. A comment in the SQL parameter wrapper mentions him() by name and needs updating too. A search for .him(, .hii( and .hik( should come up empty afterwards. For tests, I want existing script calls to pin down the results: numeric strings for index and port arguments, booleans for flags, and plain string keys for FindHash and the table setters, all giving the same values as before.